The static shared easing fields use inconsistent names across components. The pupil uses linearEasing, and the kitchen scripts use an ease prefix (easeUdder, easeLegA). They should follow one prefix convention so they are easy to find and read consistently. Behaviour must not change.

In the pupil class, the static DESeasingMethod is named linearEasing. OnManager creates it lazily with the null-coalescing pattern and then passes it to DESroutine.Position for the 0.5 second glide. The kitchen components hold the same kind of field under names like easeUdder, easeLeftA and easeLegD. So the codebase has two naming styles for one concept. I'm settling on an "easing" prefix followed by the qualifier: easingLinear here, and easingUdder, easingLeftA/B, easingRightA/B and easingLegA–D in the kitchen scripts.

The fields are private static, so a rename only touches references inside each class. Here that is the declaration and the three uses in OnManager. The doc comments talk about the shared, lazily created easing without naming the field, so they stay as they are. Lazy init, the easing types and the durations are untouched. Nothing new needs a test. A compile check is enough, plus probably a search for leftover old names.